The progress-bar code in potvrdi_odgovor is hard to read and maintain. The field holding the bar's full width has a name that reads like "one unit of the progress bar", which misdescribes it. Several branches also hard-code 800 instead of using that field, so changing the bar width means hunting down literals. The bonus-label lines carry a redundant string conversion, and disableButtons looks up the same object twice and uses a variable named like a type. I want this cleaned up with no change in on-screen behaviour.

Right now the class keeps a private float initialised to 800f. Its doc comment says it is the full width of the progress bar when a level is complete. Its name, _velicina_progres_bara_jedna_jedinica, means something like "progress bar size, one unit". That misleads anyone reading the expression _velicina_progres_bara_jedna_jedinica / 22 * lv1_score. It looks as if a per-unit size is being divided again, but the value is really the full width, and dividing it by the threshold is what gives the per-unit size. I'll rename it to _puna_velicina_progres_bara, "full progress bar size", so the name matches the comment and the formula reads naturally. The comment above the level-1 calculation says "because the unit is a float", so I'll reword it to say "full width" and keep the worked example of 11 of 22 giving 400.

The "reached the threshold" branches for levels 1 through 9, plus the LEVEL 10 branch, set sizeDelta to new Vector2(800, 30) with a literal. That duplicates the field's value. If someone later changes the full width, the partial bars would scale to the new width but the completed bar would stay at 800. I'll make every one of those branches use the field instead. The value is 800 either way, so the rendered width doesn't change today. I'm deliberately leaving the 30 height and the per-level thresholds (22, 20, 18 and so on) alone. The thresholds also appear in the "YOU NEED ONLY" messages, and pulling them into a table is a bigger refactor than this cleanup warrants. For the same reason I'm not collapsing the repeated level branches into a loop.

In the bonus label code, ("+" + (120 - brojac_netacnih * 2 - 8)).ToString() concatenates a string with an int. That already yields a string, so the trailing ToString is a no-op. Dropping it and the extra parentheses gives "+" + (120 - brojac_netacnih * 2 - 8). The inner parentheses must stay, or the concatenation would happen before the subtraction and the expression would not compile. The same applies to the 100 - brojac_netacnih * 2 variant. The resulting text, such as "+106" or "+94" for three wrong tries, is identical.

In disableButtons, the loop calls GameObject.Find(niz_snimanje[i].odgovor) and stores the result in a local named Button, which shadows the UI type name. It then calls GameObject.Find again with the same argument to get the Image. I'll rename the local to dugme and reuse it for GetComponent<Image>(). That saves a scene search per entry whose object is found and keeps the null check meaningful for the object actually used. The "Maska" lookup is a different object, so it keeps its own Find.

Edge cases are unchanged. A score of zero still gives width 0, and float division still holds because the numerator is a float field. Scores at or above the threshold hit the else branch and get the full width. The null check in disableButtons still guards the lookup. Since the field is private, the rename touches nothing outside this class, though I'll search the project for the old name in case reflection or serialized references use it. The field isn't public or [SerializeField], so an inspector value should not be involved.

A test, or a quick manual check, should show that:
- level 1 with 11 solved gives width 400;
- any level at its threshold gives width 800;
- LEVEL 10 always gives 800;
- three wrong tries produce "+106" without help and "+94" with help;
- played answers in disableButtons still get alpha 0.5 and their masks enabled.